On the TAMS cash-up process form, the list of TAMS pages does not work. The form expects each page to carry its number as PageID and its name as Description, but the page list gives neither, so pages cannot be identified or picked by name. Make the page list give each page's number and name, without breaking the existing cash-up process master list.

ShowCashupProcessDetail is shared by the cash-up process list and the TAMS page list. The page's number comes through only as ProcessPage. Description falls back to ProcessName alone, so a page-list row with only ProcessPageName set has no Description. The form reads PageID and Description, so the page list comes up without numbers or names. I plan to add PageID as a read-only property that mirrors ProcessPage, since both queries fill ProcessPage. I will also let Description fall back to ProcessPageName after ProcessName. I want to keep one model and not add a second page type.

Property order sets the column order, and the page hides columns 1 to 8. Adding PageID after ID shifts the columns, so I move AddedBy to the end. That keeps Description, ProcessName and ProcessPageName as the first visible columns after the hidden ones, and IsApproved becomes the last hidden one. The existing MasterLists test for /TAMS/CashupProcess therefore has to expect IsApproved:1 right before Description. I also add a test that posts to GetTamsPageList and checks that page 420 serialises ID and PageID as 420 and that "Manual cash-up" appears as a Description.